Bill PDFs are always written under a fixed folder on the C: drive (C:\Velnomex\Software\PdfFiles). That folder is spelled out separately in every place that saves a bill or a Sales PDF. On machines where that drive or folder is not suitable, PDF saving and WhatsApp sharing break. Moving the folder then means editing many files. PDF output should go to one configurable location, used consistently everywhere.

Right now this file builds its paths from literals in two methods. Each one first checks that "C:/Velnomex/Software/PdfFiles/" exists with Directory.Exists and creates it if needed. It then writes to "C:\Velnomex\Software\PdfFiles\Bill No - " + serialno + ".pdf". The same pair of literals appears in the other bill printers, and the Sales share code uses the same root with a "Sales" subfolder. Because the root is duplicated, no single place can change it, and a missing or unwritable C: path fails in every spot.

I am routing all of these through one property, WhatsAppPdfService.PdfFolder. I am not adding a new constant per file, because the WhatsApp sending code and the bill writers must agree on where the file lands. I keep the existing shape: folder plus "/" for the existence check, folder plus "\Bill No - " + serialno + ".pdf" for the file. That way file names and the overwrite-on-same-serialno behaviour stay unchanged. The property's value should not end in a separator, or the paths get a doubled one. A test should pin that a bill saved for a given serialno lands under PdfFolder with the expected name, and that the folder is created when absent. The now-unused table-creation helper in the settings base is dropped alongside.